When a CAdES signature fails during ASiC container creation, the factory object is left half-modified. In the ASiC-S path, the data object file stays registered after the signing error. In the ASiC-E path, the new ASiC manifest and any merged data object files stay in the factory's state. A caller that retries or continues with another signature then builds a container with stray files or an orphan manifest. A failed signature should leave the factory exactly as it was before the call.

Both the CadesSignatureAsicS and CadesSignatureAsicE paths change shared state before calling dSignerSvrCades.Sign. In the S path, the data object is added to this.dataObjectFiles under its FileName, and when Sign returns an error the method sets errorMessage and returns without undoing that. In the E path, the new files are merged into this.dataObjectFiles after the duplicate-name check. The manifest is then added to this.asicManifests under META-INF/ASiCManifest_{guid}.xml before signing. A failure leaves both the merged files and a manifest that has no matching signature.

For the E path I could try to undo the merge by removing the specific keys added. But the merge is probably conditional: files already present with the same content may be skipped. Working out exactly which keys were new is fiddly. So I will copy the dictionary into previousDataObjectFiles before the merge and put that copy back on the error path. For the manifest the simpler fix is to add it only after Sign succeeds, because asicManifestBytes is computed before the call and does not depend on the dictionary entry. In the S path only one key was added, so removing dataObject.FileName is enough. I should check that this key was not already present from an earlier signature; if it was, removing it would drop an earlier file. The other early returns, such as the hash calculation and the duplicate-name conflict, probably need the same look.

Tests should make Sign fail and then check that dataObjectFiles and asicManifests are unchanged for both S and E. A later successful signature should also produce a container without stray entries.